Code in the Android UI project that checks whether the app is offline or in demo mode through the short name `App` no longer reliably reaches the framework's `App` flags. In these namespaces the name probably resolves to something else. Every offline/demo check, such as the read-only comments in sales documents, must bind to the framework's `App` again, with no change in behaviour.

The sales document comments fragment gates three things on `App.IsOffline && !App.IsDemo`: it disables `_textComments` before the text is set, it disables it again in the later branch that swaps the buttons for a notice, and it makes `AddCommentButtonEvent` show the FeatureUnavailable message and return. These types sit under `MiveNia.Mobile.UI.And`, and there is a `MiveNia.Mobile.UI.And.App` namespace (it holds BOHelpers). So a bare `App` probably resolves to that namespace rather than to the imported `MiveNia.Core.Framework.App` class. That breaks or makes ambiguous every such check across the project.

I will fully qualify each use as `MiveNia.Core.Framework.App`. A per-file using alias is an option, but it is easy to miss when new files are added. Renaming the namespace reaches much further. The conditions must stay exactly as they are: offline and not demo here, the inverted `!IsOffline || IsDemo` check for deleting links elsewhere, and the checks that test demo only or offline only. I still need to search the whole project for any remaining bare `App.` references. A test should check that the comments editor is disabled and adding a comment is refused only when offline outside demo mode.